The fill-level wizard generator uses the bare number 1 for "gradient" colour mode, both when it sets up the default state and when it picks how to colour each stage. This meaning lives only in a comment. The mode value should have a name, so that readers and future edits can't mistake which value means gradient.

Right now the generator checks state.ColorMode == 1 to choose SetGradientColor from Color1 to Color2. Any other value falls back to SetSingleColor with Color1. The default-config path also writes the literal 1 into state.ColorMode. The meaning of 1 is only in a comment, and both sites must agree by hand. I'll refer to a named gradient mode constant on WizardFillingLevelPopupState, since that state type owns ColorMode. That is better than a constant local to this generator, because the popup and other readers of the state probably use the same value and should share one definition. The same cleanup is happening elsewhere, for sound idents and the stage limit.

The constant must keep the value 1 so that saved or UI-set states behave exactly as before. Non-gradient values still go to the single-colour branch. A test should check that the default-generated config still yields gradient stages running from default green to default red. It should also check that a non-gradient mode colours every stage with Color1.